Both SaveBidStrategy overloads always return false, even when the bid strategy for a non-null keyword list is saved without error. Callers cannot tell success from failure. The methods should report success when the save completes for a non-null list.

Right now each SaveBidStrategy overload declares a local flag initialised to false and never assigns it again. Inside the keywordlist != null branch it builds saveList and calls BidDao.SetBidStrategy(accid, saveList) under some condition, then returns flag, which is still false. The existing comment says as much: the return value ignores what the DAO calls do. Any caller checking the result sees a failure every time.

I'll set flag to true at the end of the non-null branch in both overloads, after the DAO work. If a DAO call throws, the assignment never runs and the exception propagates as before. A null list still returns false. The save is skipped when the guard before SetBidStrategy is false, so that path also returns true. I read that as nothing needing saving, not a failure. I'll also rewrite the comment to match the new meaning. Callers that treated false as normal probably need a look. Tests should check both overloads: false for null, true for a populated list, and true when nothing qualifies for saving.